Locking static-eccentricity indications breaks when the current position is past the last confirmed one: it can throw an index error or overwrite entries with other entries' data. Locked entries should keep their own values and only become disabled.

Today the handler finds the last confirmed position, defaulting to zero, and builds `list` from the indications whose Position is at most that value. It then walks the leading entries of `dto.Indications`, up to the later of the last confirmed and current position less two, and replaces each one with a copy of `list[i]` that has IsEnabled set to false. The loop bound can come from the current position, but `list` is sized by the last confirmed position, so the two can disagree. With nothing confirmed `list` holds only entries at position zero or below and is probably empty, and a current position beyond two then overruns it. Even when it does not overrun, `list[i]` is the i-th filtered entry, not necessarily `dto.Indications[i]`, so one entry's data can land in another's slot.

The fix is to copy the entry that is being replaced, `dto.Indications[i] with { IsEnabled = false }`, and to drop the filtered list, which has no other use. I considered bounding the loop by the length of `list`, but the documented rule locks entries by index in list order, not by confirmed position. Tests should cover: nothing confirmed with a current position greater than two, which should not throw and should lock the expected count; a current position past the last confirmed one; and entries not sorted by Position, where each locked entry keeps its own Position and data.